The mount options view model for a bookmark has no way to be set up from a host and the application preferences. Its fields for drive letters, sync options and derived properties exist, but nothing fills them. The bookmark editor therefore cannot offer a drive letter picker or a choice of sync mode. The panel should show available drive letters, with letters already in use marked as unavailable and a "Default" entry first. It should offer Online, Integrated and Smart Synchronization modes, follow the bookmark's current volume, read-only flag and connect mode, and hide or show itself according to the configurability preferences.

The class already declares a read-only collection of sync options and the property helpers behind Available, Drive, ReadOnly, SyncMode and SyncAvailable. Nothing assigns them, so I need a constructor that takes the BackedHostBridge and Preferences and wires everything up. Configurability comes from the preferences "bookmark.volume.configurable" and "bookmark.mountoptions.configurable". I store those in DriveLetterConfigurable and MountOptionsConfigurable, and I derive Available and SyncAvailable from them once with Observable.Return. These values do not change at runtime, so subscribing to them would gain nothing.

For drive letters I build the list myself rather than asking the host. The first entry is a default with the null character, always enabled and labelled with the localized Default string. After it come letters D through Z, and each one is enabled only if DriveInfo.GetDrives does not already report it. I compare upper-cased first characters so that case in drive names cannot cause a mismatch. The Drive property follows host.Volume and maps it to the matching DriveViewModel by Local. When no entry matches, for example a null volume or a letter outside D–Z, it falls back to the default entry, so the picker never shows an empty selection. SyncMode maps ConnectMode onto the three options the same way. Unlike Drive, it has no fallback, so an unknown mode gives null, which probably is fine for a combo box but is worth a look. ReadOnly simply mirrors host.Readonly.

A test should check three things. First, the default entry is always first and enabled. Second, letters that are already in use are disabled. Third, changing Volume or ConnectMode on the host updates Drive and SyncMode. It should also confirm that Available is false only when both preferences are false.